Code that holds a transaction only as the general PowerBuilder transaction type cannot call the global connection check f_validateconnection, because it accepts only an n_tr. Such callers should be able to validate their connection directly, with the same result as passing an n_tr.

Today c__f_validateconnection has a single static f_validateconnection taking c__n_tr. Its PBFunction attribute declares one "n_tr" argument. Callers that hold the object typed as PBTransaction do not compile unless each one casts it first. I could add a cast at every call site, but a thin public overload taking PBTransaction that casts and forwards to the n_tr version fixes them all at once. I will leave the PBFunction attribute only on the existing method, so the registered PowerScript signature stays "n_tr".

C# overload resolution still picks the c__n_tr method when the argument is statically an n_tr, so the forwarder cannot call itself. A null reference casts to null and goes through to the existing body unchanged. A transaction that is not really an n_tr throws InvalidCastException instead of returning false. That is probably acceptable, but callers still need a look. A test should call the function through a PBTransaction-typed reference to an n_tr and get the same result as the direct n_tr call.